The updater checks each manifest file's hash only by its length. A compressed ("gz") variant's hash is not checked at all before it becomes part of a file name in the download folder. A hash such as "x/y" should be refused as a bad manifest entry, so that a malformed manifest stops the update instead of producing odd file names.

Today, for each manifest entry the updater confirms that the destination stays under the root. It then rejects the entry only if sha is null or not 64 characters long. It adds sha + ".part" to the wanted set, and if there is a gz object it adds gz's sha256 + ".gz.part" with no check at all. Both hashes become file names in the download folder, so a value holding slashes or other characters can name something other than a plain part file. Checking length alone lets 64 arbitrary characters through. I'd rather have one strict rule, exactly 64 hex digits anchored at both ends, applied to both the main hash and the gz hash, with the same "bad entry in manifest" message.

The test already has a manifest whose path escapes the root. I'll reuse that same entry: set its path to a normal "a.txt" and give it a gz with sha256 "x/y". The main sha256 stays valid, so the failure can only come from the gz check. The test should assert that the exception message starts with "bad entry in manifest".